The enterprise enrolment endpoint is hard-wired to the built-in console address, so an agent cannot be pointed at a different console (for example a self-hosted or staging one) the way the licensing URLs already can. Let an environment variable override it, keeping the built-in address as default.

Right now `EnterpriseEnrollment.ApiUrl` is a compile-time constant holding the built-in console address, and enrolment insists that the console echoes exactly that value back, throwing `InvalidDataException("enrolment url")` otherwise. Since the constant can't vary, anyone running their own console has no way in. `ServiceEndpoints` already reads overrides for the licensing URLs, so I'll follow the same pattern: read `CYLETIX_ENTERPRISE_URL` once into a static readonly field, falling back to the built-in value, which I keep under a separate `DefaultApiUrl` constant.

An empty or whitespace-only variable should count as unset rather than produce a blank URL. Because `ApiUrl` stops being a const, any use that needs a constant expression (attributes, switch cases, default parameters) would break, so callers probably need a check. The echo comparison keeps working but now compares against the configured URL, so its comment should say that. Tests should cover the default when unset, the default for a blank value, the override when set, and that a mismatched echo still aborts.